Pressing Delete with no selection in a menu text box misbehaves. The caret goes back to its place, but the whole text is replaced, so scroll position and undo are probably lost. At a Windows line break only the '\r' is removed, leaving a stray '\n'. Delete should remove exactly the next character, or a whole CRLF, and leave the rest alone.

Right now Delete builds a new string with ctrl.Text.Remove(ctrl.SelectionStart, 1), assigns it back to ctrl.Text, and then restores SelectionStart from the saved start. Reassigning Text is heavy-handed. It moves the caret, which is why the code restores it by hand, and it probably also resets scrolling and undo history. It also always removes exactly one character, so a "\r\n" pair gets split. I'd rather select the range and set SelectedText to an empty string. That edits in place, leaves the caret at start without any extra work, and matches what the doc comment already says about SelectedText at the end of the text.

For the count, I check that start + 1 < text.Length and that text[start] is '\r' and text[start + 1] is '\n'. In that case I remove 2 characters, otherwise 1. A lone '\r' at the end stays a single character. The doc comment needs to describe the new behaviour. Tests should cover "abc" at caret 1 becoming "ac" with the caret at 1, "a\r\nb" at caret 1 becoming "ab", and a lone trailing '\r'.